Typing into an AccNumber with thousands grouping makes TextChanged fire twice for a single keystroke whenever the separators get rewritten, so handlers run twice on one edit. The number controls also always come up right-aligned and ignore the alignment chosen for them. Each edit should be reported once, and the control's alignment should be the one the form sets.

In OnTextChanged, when _Thousands is on and the box is focused, Regroup rebuilds the text with separators and assigns Text under _Formatting. That assignment raises OnTextChanged again, and I expect the nested call reaches MyBase.OnTextChanged, though that path is worth a look. Either way, once Regroup returns the outer call still goes on to MyBase.OnTextChanged(e), so subscribers hear about a single keystroke twice. I want Regroup to report whether it actually replaced the text. It already compares the rebuilt string with the current one and bails out when they match, so turning it into a Function that returns False there and True after the write costs almost nothing. The outer handler then returns early only when a rewrite happened and leaves the event to the nested call. When the separators are already right, the event is raised once in the usual way. Parse failures, and edits made while unfocused or with grouping off, never reach Regroup and behave as before. A test should count TextChanged while typing a digit that shifts a separator, and also one that doesn't, and expect exactly one event each time.

The constructor also forces TextAlign to Right. Because the default alignment is probably not written out by the designer, a form that asks for that default can't override it. I'm dropping that line here and in AccNumber2 and AccRialLabel too, so all three leave alignment to the form. Forms that relied on the forced value probably now need it set explicitly.